The e-mail integration tests for the sync engine do not set Alex Admin up the way a user would. They build the whole sync database by hand: hard-coded Outlook folder IDs, a matchup table and per-user tables, and a pass that imitates how the main window fills unset fields. That copy can drift from what the main window really saves, and then the tests pass against a database no user would ever have. The tests should start from the state the main window actually produces when Alex Admin is set up and e-mail integration is turned on for the Inbox and Sent Items from 1 November.

Today the constructor of EmailIntegrationTests builds its own work folder under a temp config directory. It copies in the Outlook sample store, the ACT! sample files and the template 123syncU1Index.accdb. It recreates the first-start state of the main window. Then it runs a batch of SQL: it points Database_Setting at Sample.pad, inserts Alex Admin into Users, and adds his User_Sync_Settings and User_Body_Text_Settings rows. It also adds an EmailSettings row carrying the literal Inbox_ID and Sent_Items_ID entry IDs and the Store_ID, creates EmailMatchup1 and creates the three per-user sync tables. Before every engine run, Fill_Empty_Fields walks Database_Setting, Users, User_Sync_Settings, User_Body_Text_Settings and EmailSettings and replaces NULLs with empty text, 0 or 1/1/1753, because that is what the main window is assumed to write.

All of this is a hand-written second copy of the main window's behaviour. If the main window changes a column, its defaults or the way it names the matchup table, this fixture keeps passing against a shape no user has. The tests then only prove the engine reads rows I wrote myself. They never prove it reads what the main window saves.

The setup for the main window's own tests already produces that first-start work folder and can register a user. I want to reuse it and drive the real window rather than widen the SQL. The fixture would hold that world alongside strConfig. Because VB runs field initializers in declaration order, strWork, strDatabase and the world can all be field initializers. It would call Set_Up_User for Alex Admin with "admin", tick chkEmailIntegrationEnabled and set dEmailIntegrationStartDate to 1 November 2026. It would then click the two folder pickers, PictureBox3 for the Inbox and PictureBox5 for Sent Items. The Outlook folder dialog is answered through the TORVOLIO_OUTLOOK_PICKFOLDER environment variable, and closing the window saves the settings. I need to confirm that closing really persists the e-mail settings. I also need to check that enabling integration creates the matchup table and the per-user tables; probably it does, since a real user depends on it.

Several pieces become unnecessary. The entry-ID constants go, since the picks resolve the folders from the store. Store_ID stays because the tests still use it. Fill_Empty_Fields goes too, since the window's own save now decides what unset fields hold. If the engine breaks on NULLs the window actually writes, that is a real finding, not something to paper over.

There are some edge cases. The environment variable must be cleared once both picks are done, otherwise it leaks into engine runs or later tests in the same process. Dispose must dispose the main window's world before deleting strConfig, so that no open handle blocks Directory.Delete. KEEP_SYNCSVC must still leave the folder in place for inspection. Run_Engine still applies its per-test UPDATE EmailSettings on top of the saved row. That is fine as long as each test sets only the fields it means to vary, and I should check that none of them relied on the old hand-made defaults.

For verification, the existing engine tests should pass unchanged on this setup. The filing of the mails from Maria Lopez, John Baker, the unknown sender, the bounce, and the sent mails to Priya Shah and Lena Fischer should come out as before. Any difference points to a gap between what the main window saves and what the engine expects. Pinning down exactly those gaps is the purpose of the change.